The dzPrebirani control in the GALVOTO group no longer builds against the current expander panel library. The collapsible panel it uses for price levels and for loading data into the breakdown, along with the hot-track style enum, now lives under the AspeClient.SdileneCtrls.Expander namespace, and the panel type has been renamed. The control still refers to the old QuareNia expander names. It should compile and behave as it does today, with both panels keeping their header font, height, home location and hot-track setting. The control itself should also sit in the AspeClient namespace, next to the other migrated controls.

Right now dzPrebirani is declared in QuareNia.SdileneCtrls.GALVOTO and derives from QuareNia.Tools.AldemexBaseControl. It holds two expander panels, asPanelCenoveUrovne and asPanelDotahDataDoRoz, both typed as QuareNia.SdileneCtrls.Expander.AldemexPanel. It also has two AldemexCheckBox fields, _chbRozpad and _chbUdajeDZ, and a LookTextBox. InitializeComponent creates both panels with fully qualified type names. It sets HotTrackStyle on each to QuareNia.SdileneCtrls.Expander.HotTrackStyle.Both, alongside the header font, a HeaderHeight of 24 and the home locations.

The expander component is now expected under AspeClient.SdileneCtrls.Expander, and its panel class is called AspePanel. Every fully qualified reference to the old expander namespace has to follow it. Because the designer code spells out full names rather than relying on using directives, each place must be edited by hand: the two field declarations, the two constructions, and the two HotTrackStyle assignments. The enum appears to have moved together with the panel and kept its name, so only its namespace prefix changes.

I'm also moving the control's own namespace to AspeClient.SdileneCtrls.GALVOTO, in line with the rest of the migration. Everything else stays as it is. The base class is still QuareNia.Tools.AldemexBaseControl. The check boxes and LookTextBox still come from QuareNia.SdileneCtrls.TextBoxs, and the using QuareNia.SdileneCtrls.Ja directive is kept. I could add a using for the new expander namespace and shorten the names, but the designer regenerates fully qualified names anyway. Keeping the qualified style means the next regeneration won't create noise.

The namespace change has consequences I need to check. The ComponentResourceManager is built from typeof(dzPrebirani), so it looks up the embedded .resx by the type's full name. If the resource's manifest name is derived from the root namespace and folder, the lookup for keys like "asPanelCenoveUrovne.ShowHelp" and "asPanelDotahDataDoRoz.ToolTipTitle" can fail at runtime with a missing-resource exception. I still need to check how the project names the embedded resource, and possibly set a logical name for it. Any code elsewhere that references QuareNia.SdileneCtrls.GALVOTO.dzPrebirani also has to be updated. That might be a form that hosts it, reflection by type name, or serialized designer state. So might anything that reaches into these private panels by type. The public check boxes keep their types, so callers of _chbRozpad and _chbUdajeDZ shouldn't notice.

I also need to confirm that AspePanel really exposes the same members under the same names. The designer code sets HeaderFont, HeaderHeight, HomeLocation, HotTrackStyle and Name, and it may set further properties beyond the ones I have in mind. If any of them was renamed or dropped in the new library, InitializeComponent won't compile. I should also see whether the host project already references the assembly that contains AspeClient.SdileneCtrls.Expander, or whether a project reference has to be added.

For testing, the main guard is that the project builds. Beyond that, I'd instantiate dzPrebirani, either in a small WinForms test or through the designer, and check that InitializeComponent runs without a resource lookup failure. Both panels should come out as AspePanel instances with HotTrackStyle set to Both and HeaderHeight equal to 24. asPanelDotahDataDoRoz should sit at home location (0, 0) and asPanelCenoveUrovne at (231, 0). A quick manual look that both panels still expand, collapse and hot-track correctly would cover what the property checks can't.